Every scene builder that sets up a tweened UI page has to write out the same empty arrays for whichever of the five tween lists it doesn't use. This is repetitive and easy to get wrong: a list that gets missed stays null. I want one call that covers all the unused lists at once. Lists the builder has already filled must not be touched.

Right now the GameScene and MenuScene builders give each page its tween lists by hand. Every unused one among movefrom_obj, scalefrom_obj, fromLeft_obj, fromRight_obj and fromDown_obj is set to new GameObject[0], one line each, on the complete, fail, brief, dinoPage and levelPage pages. Most pages fill one list, or two in dinoPage's case, and empty the rest. So the boilerplate varies from page to page, and forgetting a line leaves a null list behind. The page component probably iterates that list later.

I'll add a helper next to Set in Build. It takes the page as object, since the page types differ. It reads each of the five named fields by reflection and gives the field an empty array only if it is still null. Because it only fills nulls, it has to be called after the builder assigns the real lists. That holds at every call site. Declaring the field names as a fixed list is more direct than guessing fields by type. GetField here uses the default binding, so it probably finds only public fields. That needs checking against each page class. A test should build a page with one list filled and check that list is unchanged and the other four are empty arrays.